When perspective correction is started again, or a new frame or elevation picture is loaded, the previous straightened picture is disposed but the form still holds it. "Save perspective" can then try to save a disposed bitmap. Starting over should leave no straightened picture to save.

In the reset paths (perspective correction started again, new elevation pictures, cutting a frame, the per-side resets), the code calls PerspPicture.Dispose() but leaves the field pointing at the disposed Bitmap. The save handler for savePerspToolStripMenuItem probably checks PerspPicture for null before opening its dialog. A disposed but non-null bitmap gets past that check, and new Bitmap(PerspPicture) then fails. The fix is to set PerspPicture to null right after each dispose, in every place it is disposed. Adding an IsDisposed-style guard in the save handler would not be enough, because other readers of the field would still see a dead object.

The test here sets PerspPicture to a filled bitmap and the view type to None, then clicks the perspective-correction menu item and then the save item. With no straightened picture the save item should open no dialog, and PerspPicture should be null. FunctionInt is reset afterwards. Other tests should pin the same rule for loading elevations and the cut menu.